The thunder rune's chain damage ignores magic resistance on the monsters it spreads to. It only checks the original target, so a magic-resistant neighbour still takes the 0.4 share. Monsters with magicResistance should be spared the chain damage, and a test should cover it.

In the runes code, the thunder branch loops over tempDict.Values as _m. The resistance check inside that loop tests m.abilities, where m is the struck target, instead of _m. So one of two things happens. If the target is resistant, every neighbour is skipped. If it is not, every neighbour takes the chain hit, resistant ones included. The fix is to test _m in that condition. The damage itself, Mathf.CeilToInt(m.hp*atVal), is meant to scale off the target's remaining hearts, so I leave it as it is.

In the rune test I reveal a third monster that is neither cow nor gob and sits on an unblocked tile. I give it magicResistance and record its hp before casting thunder on cow. The existing checks still hold: cow drops to 18 and gob to 32. The new check is that the resistant monster's hp stays where it was. That only proves anything if this monster falls within the chain's reach. I should confirm how tempDict is filled, because if it is out of range the test passes without exercising the fix.